After a task fetcher is stopped and started again, it never fetches another task. Start silently does nothing because the fetcher still believes its old loop is running. A stopped fetcher should resume fetching on the next Start, even if its last fetch failed.

The guard in the start path returns early when `_isLoopRunning` is set, but nothing sets that flag when a loop starts. At the end of each pass, `GetTasks` stores `!loopRunning`, which is the inverse of what it should be. While started, the flag reads false, so a second Start could launch a second loop. Once stopped, the flag reads true, so every later Start is refused. The fix is to set the flag to true under the lock just before calling `Asynchronous.ExecuteAsynchronously`, and to store `loopRunning` itself in the same lock that reads `Started`.

One more exit needs care. If a fetch throws, the iterator ends without reaching that lock and the flag stays true. I wrap the loop in try/finally, with `loopRunning` declared outside the loop and starting as true. The finally clears the flag only when `loopRunning` is still true, because a normal exit has already cleared it. A test should start the fetcher, take one task, stop it, and let the pending fetch time out through a short `GetTaskTimeoutInterval`. It should then start the fetcher again and confirm that a second submitted task is fetched.